On the member admin page, the second row of batch controls (the lower audit and lock buttons) seems to ignore its own dropdowns and act on the top row's choices. An admin who picks "待审" or "正常" at the bottom can end up auditing or locking the member instead. Ad content that contains single quotes, such as a link with an href in apostrophes, also needs to save, show back unchanged in the edit box, and appear as-is on an article page. The member and ad admin tests should cover both, so these paths stay fixed.

In the member list handlers, the audit action always reads dropTitile2 and the lock action always reads dropTitile5, whichever button raised the event. The page has two sets of batch controls. Linkbutton3 with dropTitile3 and Linkbutton4 with dropTitile4 sit at the other end of the grid, so their selections never matter. The handler fix picks the dropdown from the sender. The test should make the two rows disagree so the result shows which one was read. After the existing step leaves member b audited and locked, I click Linkbutton3 with dropTitile2 set to "已审" and dropTitile3 set to "待审". Then I click Linkbutton4 with dropTitile5 set to "锁定" and dropTitile4 set to "正常". Only if the lower dropdowns win does b end with user_Auditing=0 and user_ingear=0. The later delete of a and c still expects b to survive, so this fits the existing flow.

The ad test currently proves content round-trips only with "<b>ad</b>". That has no apostrophe, and the test checks it by inlining it as a SQL literal, so quoting is never exercised. I'll switch to a link whose href is in single quotes. The SQL check then drops the content comparison and keeps id, advert_top and explain. Reading the content back through a literal would have the same quoting problem, and what matters is what users see. So I reopen the edit form for the renamed row. I pull the TEXTAREA1 body out with a regex, HTML-decode it, and require it to equal the original string. That covers both saving and encoding on redisplay. The save path probably needs quote escaping, and the textarea output probably needs encoding. I still need to check both in the ad page code.

For the front end, I set advert_star_stop=1 on the ad directly and insert a bare article through SQL, taking its id from last_insert_rowid. Then I fetch article_read.aspx as a visitor and expect the raw markup with its single quotes. I'm assuming that flag makes the ad show on the article page, which I still need to confirm. Afterwards I delete the article so it doesn't leak into other tests that search by title.

One side effect hits the final assertion. After I reopen the edit form, the page holds Text1 with the explain text plus "x" in its value attribute. The response to the delete click may still carry it, so the old check that explain never appears would fail for the wrong reason. I'll narrow it to ">" plus explain, meaning the text must not appear as rendered cell content. That still shows the row is gone from the grid.

Other admin pages with paired batch controls probably share the same bug. The article and shop list move actions have a second dropdown and Linkbutton5, and their tests change too. Here, the points to pin down are the final audit and lock flags for b and the exact decoded textarea content. I also need the visitor page to contain the quoted markup verbatim.